The splash screen is currently taken from a static `UISplashScreen.Instance` and listed as a scene component in the Initialization scene setup. It should be provided by the dependency container in the project-wide installer. That way it exists as one shared instance from startup and does not depend on a scene object having registered itself first.

Today one installer binds `UISplashScreen` with `FromInstance(UISplashScreen.Instance)`. The Initialization scene setup also lists `typeof(UISplashScreen)` as a scene component. So the binding only works if some scene object has already set the static `Instance` by the time that installer runs. That ordering is fragile. In setups that build scenes from a type list, such as the test harness, the splash may not exist yet when it is resolved.

I'll have the container build it from its own prefab. In this project installer I'll use `FromComponentInNewPrefabResource(UISplashScreen.PrefabName)`, `AsSingle` and `NonLazy`, following the pattern other UI bindings already use, so it is created at startup. Then the old `FromInstance` binding has to go from the other installer, otherwise there would be two bindings. The Initialization scene setup should list no components.

Whether `UISplashScreen` still sets or needs its static `Instance` still needs a look. A test should check that one splash screen comes up on boot and that scene transitions still work.